The converter's public API still exposes the Convert and ConvertWithWarning overloads that take data entry settings and an instrument identifier. External callers should only use the supported entry points, so these settings-aware overloads should no longer be public.

Right now the static Convert overload that takes IDataModel, IMetaEntityProvider, DataEntrySettingsCollection and an instrumentId is public, and so is its instance twin ConvertWithWarning. ConvertWithWarning exists so that warnings raised during initialisation reach this object's Warning event. Both check the datamodel and build a BasePreparedDatamodel, then pass the settings and instrument id on to Init. I want the settings plumbing to become an implementation detail rather than something outside callers build against. A related new public interface, IPreparedDatamodel2, combines IPreparedDatamodel with IHasSpecialAnswerDictionary, so special answer settings probably become part of the public surface that way.

Deleting the overloads would be heavier than needed, since code inside the assembly may still route through them. Making them internal keeps that use and takes them out of the public API. The bodies stay as they are. I still need to check every caller outside this assembly, and any test project that uses them may need InternalsVisibleTo or a switch to a public overload. A test should pin down that the two-argument overload still returns a prepared datamodel and that the four-argument overloads are no longer public.